The shared helpers that the lorrotro code relies on no longer live under the AppCore name. They now sit in the eeszt library. That library provides the error log, the NAV and EESZT request classes and the XML helpers. Settings such as the environment come from its vars object. This RSS checker still refers to AppCore for error logging and for reading the environment setting, so it no longer lines up with the rest of the project. It should build against the eeszt library and keep its behaviour unchanged. Errors should be logged as before, and only "tst2" should use the test feed.

Right now the RSS checker logs every failure through AppCore.errorLog.writeError. That covers the checkCycle loop, downloadRss, the connection check in parseAndStore, its catch block, and the per-item catch in insertOrUpdateItem. It also picks the feed address from AppCore.AppSettings.environment, and only the "tst2" value selects the test feed. The other files moving off AppCore point to eeszt.errorLog, eeszt.XMLHelper, eeszt.NAVRequest and eeszt.eesztRequest, with settings read from vars, for example vars.findSaml and vars.urlInvoiceCheck. This file has to follow so it keeps compiling against the same library.

I'll add a using directive for eeszt and switch the settings read to vars.environment, which is the style the other files use for settings. For the logger I'll write the qualified form eeszt.errorLog rather than the bare errorLog. The namespace is lorrotro, so a bare name could still resolve to something local, and the qualified form matches how the sibling files call it. It is still worth checking that nothing inside lorrotro defines its own eeszt or vars that would shadow these. Every log call keeps its errorPlace argument and its message prefix exactly as it is. The insert catch stays log-and-continue, so one bad item still doesn't fail the whole run. The ternary keeps the exact "tst2" comparison, so an unset environment still falls through to the live address.

To test, set vars.environment to "tst2" and confirm the test feed URL is chosen. Then set any other value, or leave it unset, and confirm the live URL is chosen. Forcing a download or database failure should show the same message text reaching the eeszt error log. The other callers of AppCore still need a look so that none remain.